The market depth screens (by order and by price), along with a few other screens, refer to controls under names that are unclear or inconsistent: a context-menu item, a grid container that holds the columns summary, and a panel that is actually the company summary bar. One screen calls these things one thing and the next screen calls them something else. The code behind the screens should use names that say what each control is and that match across screens, so they are easier to maintain. Saved settings, summary visibility, column summary restore and summary-bar logging must behave exactly as they do now.

In the by-order screen, the properties getter reads ShowColumnsSummary from ColumnsSummaryMenuItem and writes it straight back. It takes ColumnsSummaryProperties from ColumnsSummaryContainer. On load, it toggles that container's summary only when the saved flag is true, because the call toggles rather than sets. After a grid rebuild it reapplies the summary properties. The company summary bar handler shows or hides something called panel1 and logs ShowBar. The by-price screen does the same job with different names: _contextMenuShowColumnsSummary, _Properties_ColumnsSummary and ctrlCompanySummaryBar. The logic is fine. The trouble is the names. panel1 hides the fact that it is the summary bar, and the two screens disagree with each other.

I am settling on CtxMenuColumnsSummary, CustomGridContainerControl1 and CompanySummaryBar1 for both screens. These are plain field renames, so nothing else about the code changes: the order of calls stays the same, the toggle-only-when-saved guard stays, and the log messages stay. I could leave the old names and add aliases, but that keeps two names for one control, and that is exactly the confusion I want gone. The same goes for the other screens: HistoricalDateOption becomes chkWatchHistoricalTrades, and mft becomes chkAddConditionalFormat. I also fix the comment that mentioned mft.

The designer and declaration files have to rename the same fields and every event hookup that uses them, or the build fails. I also still need to check that nothing finds these controls by their Name string, for example through reflection or a saved layout, because those lookups would break without any compile error. A test should save and restore the properties of each market depth screen with the columns summary turned on. It should check that the summary is visible once and not toggled off, that the column summary properties come back after a rebuild, and that the summary bar menu still hides and shows the bar and logs each change.